Scanning for a DPWS device by IP address can return the wrong device: a search for one address also matches devices whose addresses merely contain it, such as one address being a prefix of another. Separately, a socket error during UDP receive halts the scan for the rest of the run. Matching should be exact, and receiving should carry on after transient socket errors.

The lookup of a device by IP in DeviceScanner currently takes the first of foundDevices whose EndPoint.AbsoluteUri contains the ipAddress string. That substring test misfires whenever the searched address is a prefix of another. It can also match the address text anywhere else in the URI, such as in the path. The intent is to compare the endpoint's host exactly. I'll compare EndPoint.DnsSafeHost with ipAddress using a case-insensitive ordinal comparison, which also tolerates hostnames that differ only in case. The summary comment on the IP constructor should say "host equals" so it matches.

In OnEndReceive only ObjectDisposedException is caught. A SocketException, which UDP sockets can throw on Windows after an ICMP port unreachable, probably escapes the callback or at least stops the receive loop. I'll catch SocketException and re-issue BeginReceive on the UdpClient held in the UdpState. That re-issue must itself swallow ObjectDisposedException, in case the client closes at the same moment, and SocketException so the callback never throws.

Tests should check that a search for an address does not match a device whose address only starts with it, and that receiving continues after a SocketException.